When a template column footer cell is cloned, the copy comes back with a height of 0 instead of the source cell's height. Footers built from template clones then lose their layout height. The clone should keep the original cell's height, like its other values.

TemplateClone on TemplateColumnFooterCell builds a new cell through an object initializer. It copies Borders, TextPresentation, DoNotCash and Width, plus the other values set just above them. CellHeight is left out, and the doc comment says so outright: the clone starts at height 0. That is the bug. Any code that clones a template footer cell and lays it out without setting the height again gets a collapsed cell. I'll add CellHeight to the initializer next to Width. I'll also rewrite the summary so it says the height is copied, while keeping the note that Borders and TextPresentation are shared by reference and not deep-copied.

Some caller might be depending on the zero height and setting it again afterwards. That is worth a quick search. It is harmless either way, since overwriting a copied value does no damage. A test should clone a cell with a non-zero CellHeight and check that the clone has the same height. It should also check that Width and the other copied fields still match.